The skill tests have drifted into several hand-rolled copies of the same fixtures. The card view, with its front and back faces and power, skill and select plates, is built field by field although the battle engine tests already build the same prefab. Some tests set up the scene, players and field UI inline instead of using the existing helpers. The "171" and "173" tests repeat the whole main-phase run almost line for line. When a prefab gains a field, each copy has to be fixed separately. The tests should build on one shared setup and still check the same behaviour.

Today `MakeView` in SkillTests builds a card by hand. It creates an inactive GameObject, adds `Card`, gives the front and back faces a MeshRenderer with a null-shader material, makes a power text with TextMesh and MenuText, and sets the three plate fields by reflection before activating. Its own comment describes the same prefab as BattleEngineTests' `MakeView<T>`. That method is private to its class, which is probably why the copy exists. I'll make it internal and have SkillTests call `BattleEngineTests.MakeView<Card>()`. It still sets `info.ImageID = info.SysID` and calls `SetCard` afterwards. Changing that one access modifier is all BattleEngineTests needs, and it is better than keeping two builders that have to be kept in sync.

That ImageID line makes `card.ImageID = "95"` in the activated-skill test redundant, because SysID is already "95". The same test also repeats the scene setup inline: StandInLoop reset, settings cleared, camera and BattleScene objects, and two players added with decks of 3. That is probably exactly what `MakeField(3, out me, out cpu)` does, so I'll call it. I still need to confirm that MakeField does every one of those steps before I trust the swap. The energy test creates its own inactive FieldUI object and assigns `field.m_FieldUI`. I'll replace that with `AddFieldUI()`. That only works if the helper assigns `field.m_FieldUI`, since the next lines read the energy number arrays from it, and I need to check that it does.

The biggest duplication is between the "171" power/critical test and the "173" double-strike test. Both add the power-up effect, a field UI with a hidden fade panel and a life counter, two life cards, and a character card with the skill attached and a view. Both then build a MAIN-phase StateInfo and PhaseMain, assert `BaseIsExecute` and `Start`, and call `Update` up to 10 times while clearing the MOVE state on hand cards. The 173 test already uses `AddEffects`, `AddFieldUI` and `SetFadeActive(false)`. The 171 test still builds the EffectManager particle and the UI by reflection. I'll move the shared part into a static helper that takes the sys id, the skill, and both players, and returns the card. Each test keeps only what is specific to it: which skill to create, plus the hero's "サイヤ人" feature for 173.

The order of steps matters here. The hero's FeatureID has to be set before the helper runs, because the helper asserts `BaseIsExecute` inside it, and that check probably depends on the hero's feature. The life counter also changes slightly. The old 171 setup installed a fresh two-element Text array. The 173 style instead reads the UI's existing `m_LifeNumber` array and replaces only element 0 with a Text showing "0". I'll follow the 173 style, since that test already relies on it. This assumes element 1 of the array is never read during these runs, or that `AddFieldUI` already fills it, and I should check which.

Nothing outside the tests needs to change. Only the access level of the shared view builder in BattleEngineTests goes up, so no production behaviour moves.

The assertions must stay exactly as they are. For 171, the card should have 5000 UpPower and a `Critical` at `SkillList[1]`, and both should disappear when the card leaves mid-turn. For 173, the card should have a `DoubleStrike` and a `DoubleAttack` at indexes 1 and 2. The activated "95" skill should still be ready again on the next turn. If these still pass on the shared fixtures, the refactor kept the behaviour the tests were checking.